Atlas sometimes drops inputs. An in-air primary hold can be overwritten in the same frame by the bow, defense or jump checks that run after it. While running, an attack or jump picked on the same frame can be replaced by Idle when the stick is released or reversed. Both cases should keep the chosen move.

In CheckAllRightDPadInputForStateChange_InAir, the tap branch calls DoInAirPrimaryQuickSwordJab and returns. The hold branch calls DoInAirPrimaryHold and then falls through, so the later bow, defense and jump checks can reset the state it just set. The old comment even describes this. Adding a return after DoInAirPrimaryHold makes the hold behave like the tap, and the comment needs rewording to match. The Run update has a similar problem. It runs the grounded input check, and then its else branch forces Idle whenever the input is zero or points against facingRight. That throws away an attack or jump chosen just before.

I could return after every state change inside the input check, but that touches many branches. A narrower fix is to fall back to Idle only while currentState is still Run. Triton, Theia, Kratos and FireKnight have the same else branch and need the same guard. Tests should check two things. First, an in-air hold followed by a bow, defense or jump input still leaves the hold state. Second, releasing the stick while starting an attack from Run keeps the attack, and releasing the stick alone still gives Idle.